When the cursor stays over the same inspection area, the inspect info box is not held open. Those frames fall through to the close logic. Also, if the inspect text or the current inspect mode changes while the cursor stays on that area, the box keeps showing stale content. The box should stay open while hovering and refresh whenever its text or inspect type changes.

Right now the update in Inspect only fires when inspectText is non-blank and currentlyOverInspectionArea differs from hoveredOverInspectionArea. When the cursor stays on the same area, that condition fails. The code then drops through to the close logic below, as the existing comment says, which probably hides the box again. The same gate means a change in InspectModeTracker.currentInspectType or in the resolved text is ignored until the player moves to another area.

I'll split the check. Any non-blank text means the box should be shown, so the method always returns early and skips the close logic. Inside that, I only call inspectInfoBox.OnHoverOverInspectArea when the area, the text or the inspect type differs from last time. That needs a new prevInspectType field next to prevInspectionString. Calling OnHoverOverInspectArea on every hovered frame would be simpler. But it would probably restart whatever the box does on open each frame, so I keep the change check.

On the first hover, prevInspectionString is null and prevInspectType holds its default value. The area comparison still triggers the first refresh. Blank text still reaches the close logic.

A test should pin down four things. Hovering one area over several frames keeps the box open and calls OnHoverOverInspectArea once. Switching inspect type while hovering refreshes the box. A text change refreshes it. Blank text closes it.